The repository code that keeps an instrument showing disconnected for at least 5 minutes compares the status summary against a hard-coded "OFFLINE" string. That literal can drift from the real status values and hide a broken check. The comparison should use the same shared definition of the offline status as the rest of the code.

Today the repository maps the info to an InstrumentInfoSM and checks whether StatusSummaryDisplay equals the literal "OFFLINE" and whether at least 5 minutes have passed since InstrumentStatusLastUpdated. If both hold, it pushes the displayed last-updated time forward by 5 minutes. The typed literal is the weak point. A typo or a change in how the offline status is spelled would make the condition silently never match. I'll compare against IconInstrumentStatus.OFFLINE instead, which is probably where the status values are defined. The duration check and the AddMinutes(5) stay as they are.

I still need to confirm that IconInstrumentStatus.OFFLINE is a string constant whose value matches what the mapper writes into StatusSummaryDisplay. If it is an enum, Equals against a string would return false, and the check would break quietly. A test should map an offline instrument last updated six minutes ago and assert the shifted timestamp. A second case, updated four minutes ago, should assert that the timestamp is unchanged.